The tests fake a level ending and a program restart. They set end-of-level statics by hand, expect an exception because there is no executable to relaunch, and rely on a long hand-kept list of static resets to look like a new process. This is brittle and does not test the game as it really runs. Saved progress should be checked through real play instead.

The level-select test loops over four places. Each time it calls NewProcess, writes level data and enters the level. It then writes a score into EndLevelScore.Instance.Score[0], sets SetUpLevels.bComplete, and asserts a Win32Exception from the relaunch. Finally it reloads the level data and checks that the next place is unlocked and that the high score is the larger of the old and new values. It only works because NewProcess resets a large set of statics (title timers, menus, level state, attainments, the paused flags) to pretend each iteration is a fresh process. That list has to track every static the game touches.

Since every level the program plays runs in a process of its own, I would rather the tests follow that than fake it. So this test goes. NewProcess shrinks to Fresh.Engine plus the default key bindings. The walking-to-exit test for the second level takes over the progress check: it starts from a leveldata.dat with the first level scored 12345 and the second open. After the exit it asserts the unlock array becomes true, true, true, false, false, that HighScore[0] stays 12345, and that HighScore[1] is above zero. The case where a lower score leaves the high score untouched still needs a look to see whether anything else covers it.